After a player logs in, the server may ask the game to check this copy's licence, but the client never answers, so the server never learns the result. After login, the client should respond to that request with the store's verdict.

Right now the post-login path in LoginManager starts the notification loop with InGameNotifications.CallNotificationLoop, calls onConnectCallBack, and stops there. Nothing asks the server whether a licence check is wanted, and nothing sends a result back. I plan to add a step right after onConnectCallBack that asks the server whether a check is needed. Only when the answer is yes will it run LicenseCheckComponent.CheckLicense and pass its outcome to the operation that reports to the server. I am not running the check unconditionally, because the server decides when it wants one. If it says no, nothing should be sent. I am also not doing this before login, since the request probably needs an active session.

The server operations for asking and reporting need to exist in ServerOperations, or be checked there. The fake GameServer used in tests also has to answer the question with yes, which I still need to confirm. The test should start a fresh game and log in. It should then assert that a NEED_CHECK_LICENCE request went out and that a SEND_LICENCE_RESULT request carries a "result" parameter equal to the integer form of LicenseStatus.NotLicensed. In a test run, the store probably reports the copy as not licensed.